Connections created with a key do not round-trip: the key given to the TcpNetwork constructor is never applied, and outgoing data is not enciphered, although incoming reads are decoded. Messages sent and echoed back under a key should reach their handler intact. Connect should also refuse an empty policy-server IP, and a declared message length shorter than the length field should close the connection.

In the socket's send path, data passes through the optional Filter's onSend and then goes to BeginSend or the send queue. It is never run through EnCode, while the receive path decodes each read first, so a keyed link cannot match. I call EnCode once, after the filter, just before sending or queueing. That keeps the cipher stream in send order and mirrors the receive side. Doing it later, in the send callback, is tempting, but queued buffers would then need care to be enciphered exactly once. On the TcpNetwork side, the key has to be kept and a filter set from it on every new socket built in Connect, since each Connect replaces the socket.

While here, the Connect guard tests strIP.Length twice, so an empty strPolicyServerIP is never rejected. In MakeMsg, a length from GetML below GetMLSize cannot cover its own length field and probably makes the parse stall or misread. I treat it like an oversize length: log it and return false, so the receive callback closes the link. Tests should echo two messages through a server for both WF and H300 providers, with and without a key, and check that both values reach the bound handler.